Two WebSocket client behaviours have no test coverage. The first: when a server sends its handshake reply and then data frames in the same write (a text message, then a close frame with status 1000 and reason "bye"), the client must still read those frames rather than lose them with the handshake. It must deliver the text, report the close with the Normal status and reason, and echo the close payload back unchanged. The second: a message sent while the socket is still opening must reach the server exactly once, not be dropped or sent twice. Both cases need regression tests.

The test class already has a listener, an Accepted handshake format string, and small Read and Write helpers for a NetworkStream. The existing tests look at handshake failures, such as bad URLs that end in OnStreamFailure with an exception. None of them drives the exchange byte by byte after a successful handshake. These two cases need exactly that: control over what the server writes and when, and a look at the raw frames the client sends back.

So I want a raw server helper that accepts one connection on a background thread. It reads the HTTP upgrade request byte by byte until the blank line "\r\n\r\n", finds the Sec-WebSocket-Key header, and computes the accept value. That value is SHA1 over the key plus the fixed GUID, base64 encoded, then formatted into Accepted. The helper then passes the stream and the ready-made reply to a test-specific callback. This way each test decides whether to send the reply alone, glue frames onto it, or delay it. Exceptions are swallowed, as the other server code here does, so a client that drops the connection cannot crash the test host. A second helper, ReadClientFrame, reads one client frame. It skips the first byte, takes the 7-bit length, reads the 4-byte mask, and unmasks the payload. It only handles short frames, and that is enough for "early", "late" and a five-byte close payload.

The first test writes the handshake reply and two frames in a single write. The frames are a FIN text frame (129) of length 2 with "hi", and a close frame (136) of length 5: status 3,232 (1000) followed by "bye". A client that reads the handshake into a buffer and then starts a fresh read for frames would lose these bytes and hang. So the test waits on OnStreamFailure with a timeout and a message that names that failure. It then checks that OnReceive got "hi", that the status is WebSocketStatusCode.Normal, and that the exception message is "Connection closed (bye).". The server side reads the client's reply frame, which checks that the close echo carries the same five bytes, code and reason intact, not an empty or cut-off payload.

The second test covers the opening window. The server sleeps 500 ms before replying, so the client's first Send happens while Open is still in progress. The server reads one frame, answers with a text frame "ack", and reads the next frame. The client sends "late" only after OnReceive fires, and "ack" is sent only after the server has read the first frame. So if the early message were queued and then sent again, the repeat would be the next frame the server reads instead of "late". The test expects the server's log to be exactly "early,late". The timeout message includes what the server got, which makes a failure easy to read.

The Url of the fixture is an http URL, so I switch the scheme to ws. I set HandshakeTimeout to 5000 so that a hang fails the test in bounded time instead of stalling the run. The second test closes the socket at the end. The first does not need to, because the server has already closed it.

No production code changes with this. Whether the client already passes both cases still needs to be checked when the tests run. If it does not, the fix belongs in the client's read loop and its send queue, not in these tests.